The method in WCClient.Code.Common that collects every tagged segment from an input string uses vague local names, `array` and `num`. These hide what the variables hold and make the loop harder to read. It should read clearly, with its behaviour unchanged.

The method builds a regex pattern from `tagName` and resource strings fetched through `XMLHelper.ResourceString`. It runs `Matches` on `InputString` and copies each match's `Value` into a string array sized to `matchCollection.Count`. The comment already says what each element holds: the whole matched text, markers included, and an empty array when nothing matches. The names do not say that. `array` says nothing about its contents, and `num` is an odd name for a plain index. I will rename them to `values` and `i`.

I am not rewriting the copy with LINQ or another form, even though that would be shorter. The goal here is readability with no change in behaviour, so I keep the loop and the explicit allocation. The pattern, the regex and the return semantics stay exactly as they are. Both variables are locals, so nothing else in the project needs to change. A test should confirm that an input with several tags returns the full matched strings in order, and that an input with no match returns an empty array, not null.